The sortition server code no longer compiles against the current libraries, which blocks the new automated tests of the local database. It still calls an old SQL helper that has been replaced, and it uses sortition type and fight-position names that the sortition model no longer defines. The bare `AppContext` name may also clash with the framework's type. The code should build again and keep its behaviour: combined round-robin qualifications load, the elimination kinds keep their fight links, the 'M' code still decodes, and racer updates reach the right slot.

The server reads a combined sortition system through `SqlHelper.GetString` to tolerate a DBNull description. The helper for the local SQL Server Compact database is now `SqlCeHelper`, which offers the same null-tolerant reads next to its Execute methods, and another server file is being moved to it too. So I switch the call and change nothing else in that read. The other compile errors come from enum names the sortition model probably no longer has: `CombinedRoundRobin1`, `SingleEliminationWithCorrection`, `DoubleElimination`, `DropLabelsSingleElimination` and `FightRacerPosition.FirstRacer`. I will check the current enums and use their members: `CombinedRoundRobin`, `SingleEliminationCorrection`, `SingleEliminationCorrectionRepassage`, `Match` and `Racer1`.

A plain rename is not enough where a name sets behaviour. The `insertSeHierarchy` check decides whether next and previous fight links are stored, and its comment says every fight of those types must be a `SingleEliminationFight`. I must match the types that really build fights that way. The repassage variant is the one I expect to replace `DoubleElimination`, but I want to confirm in the sortition implementations that it builds only `SingleEliminationFight` instances. If a type is listed wrongly, saving either loses links or fails on the cast. The same care applies to the combined loader. Only `CombinedRoundRobin` and `RoundRobin` sortitions should go to `AddQualificationSortition` through the `as CombinedRoundRobinSortition` cast. A plain `RoundRobin` that is not that class would pass null, and I leave that behaviour as it is. The code 'M' now decodes to `Match`.

For `AppContext`, `using System` together with `using VelneTra.Context` is probably ambiguous on the newer target. I prefer a file-level alias to fully qualifying every use, and I add the same alias in the DTO and model files that import `VelneTra.Context`. The new test `Database` class deliberately uses `AppContext.BaseDirectory` from System, so the alias must not leak there.

Tests should run against a fresh database built from the shipped schema. They should check that a combined sortition saves and reloads with its round-robin qualifications attached, and that single-elimination-with-correction and repassage sortitions keep their fight links after a reload. They should also cover a type code 'M' reading back as `Match`, and setting a racer at `Racer1` and at the other position filling the right fight column. A null description should load as expected rather than throw.